In the blue balance settings panel, the local variable that holds the formatted blue value in OnSettingsUpdated is called sHor. The name looks like a leftover from a horizontal-size panel and misleads readers. It should be renamed to match what it holds, in line with the sibling settings panels.

OnSettingsUpdated formats SharedState.Settings.Preview.Image.Blue with Culture.UICulture into a string named sHor. It writes that string to BlueBalanceTextBox only when the text differs, then syncs BlueBalanceSlider by comparing its truncated int value. The name sHor has nothing to do with blue balance and probably came from copying another panel. Anyone reading it could think it holds a horizontal dimension. I'm renaming it to text, which describes what it is: the text-box representation of the value. The green balance and resolution panels carry the same sHor name, so they get the same rename in this pass. Contrast and brightness used red, which I'm fixing too.

The change is rename-only, so behaviour must not move. The comparison, the conditional write that avoids re-triggering the text box's change handler, and the slider check all stay as they are. No test needs to change. The one thing worth confirming is that the panel still builds and that the text box and slider still sync when the blue value changes.